The networking client code produces a steady stream of compiler warnings and hints. They come from locals that are assigned but never read, from initial values that are always overwritten before use, and from one-shot temporaries that only hold a value for the next line. The noise hides warnings that matter and makes the send and receive paths harder to read. I want these spots tidied so the build is quieter and the code shorter. Nothing must change at runtime: the same packets go out in the same order, and ping and receive handling behave exactly as they do now.

Nearly every lobby action follows the same pattern. It calls messagen(), asks executenPacksnN to fill _updateMessage through SendInLobbynN or SendInLobbyInvitenN, copies the buffer with _updateMessage.ToArray() into a local named data, and passes that local to SendToSenrvenN. The local has no other use. SendNPingn has the same shape. In the ping reply check, the receive path reads the four received bytes into an int called num only to compare it with checkn. These temporaries add a line each and create a stream of near-identical locals that analyzers flag as redundant.

Listen has two separate problems. It declares remoteIp as senrvenN cast to IPEndPoint after ReceiveFrom and never reads it. It also initialises supply to true, but the loop assigns supply = false before the receive. Two other files in the same namespace show the same pattern. One stores Network.time in a local that nothing reads. The other gives numbommmn, numBootn and numBallnN a zero default that is probably always overwritten inside the loop before any read.

The fix is mechanical. I will pass _updateMessage.ToArray() straight into SendToSenrvenN, compare BitConverter.ToInt32(ndatan, 0) against checkn directly, and delete remoteIp and the unused time local. I will also drop the redundant initialisers on supply, numbommmn, numBootn and numBallnN. I considered a helper that wraps messagen, the packing call and the send into one call, since the repetition suggests it. But that changes the structure of a dozen methods and their argument handling, and my goal here is warning cleanup with no change in behaviour, so I'll leave the methods as they are.

The ordering needs checking. Inlining ToArray into the call argument keeps the same order: the buffer is packed first, then copied, then sent. In the exit-from-game path, the send still happens before Close() inside the try. Removing remoteIp is safe because the cast has no side effects. The as operator cannot throw, and nothing reads the result. Removing the Network.time read is also fine as long as reading that property has no side effect I rely on, and I believe it doesn't.

Dropping initialisers is the risky part. C# requires definite assignment, so supply and the three counters must be assigned on every path before any read. For supply, I still need to check every read in Listen, including any after the loop or in the catch blocks. If one of them can run before the assignment inside the loop, the compiler will reject the code and I will keep the initialiser. The same goes for numBootn and numBallnN in the loops over numOfPlayersn. When numOfPlayersn is zero, or the loop breaks early on the length check, any read after the loop would be of an unassigned variable. numbommmn has the same issue in the while loop bounded by NameLeghtNown and MaxItenratenN.

The compiler does most of the verification: a clean build with no definite-assignment errors, and fewer warnings than before. Beyond that, a behavioural test should pin down the bytes on the wire. For each lobby action, it should capture what SendToSenrvenN receives and confirm the bytes match what is sent today. For ping, it should feed a four-byte reply that equals checkn and confirm MinNPingNown is updated, then a non-matching one and confirm it is not.